Attaching context messages to caught exceptions currently uses an extension-method call on System.Exception. That helper is moving to a static method on the library's own Exception type, called as Exception.AddContext(e, ...). Every caller must switch to that form and still compile, and the context messages must stay the same.

In the equate-extension parser, failures while parsing the left or right path are caught as System.Exception. Each one gets a MessageExceptionContext ("error in left path…" or "error in right path…") through e.AddContext. A bare throw then rethrows the same object, so the stack is kept and the context travels with it. The XML validation handler attaches a context with the line and position in the same way, then throws e.Exception. Once AddContext lives as a static on a type named Exception inside the Dalsavik.Libraries.DBILibrary namespaces, the calls become Exception.AddContext(e, context). The arguments stay the same, so the behaviour should stay the same.

That new type also shadows System.Exception for any bare `Exception` in these namespaces. So every `throw new Exception(...)` has to be written as System.Exception. That covers the table-rights parser, NameSpaceAttribute, and the linkage extension code. Without it they would fail to compile or build the wrong type. The catch clauses here already say System.Exception, so they need nothing. Other callers in the project probably need the same sweep.

A test should check two things. A bad left or right equate path should raise an exception that carries the matching context message. A validation error should carry the "Line {0}, Position {1}" context.